The HUD treats single-player races as if they were some other mode. Its mode checks compare against a value that is not the single-player mode the game now runs under. So in a single-player race the HUD skips its own countdown start and power tutorial, the level 1 jump and power hints, and challenge notifications. Pause, home and replay also take the non-single-player path. These controls should behave as intended again for single-player. The HUD should agree with the rest of the game, which is being moved onto one shared naming for the single-player mode.

Every single-player branch in HUDManager tests `GameManager.Instance.m_GameMode == GameMode.Story`. That covers the countdown start in setup, which first checks the "HasSeenInitialPowerTutorial" flag. It also covers `HomeButtonClicked`, `ReplayButtonClicked`, `PauseButtonClicked`, `ShowNotification`, and `ShowTutorial`, which adds a level-number-1 condition. The game is being consolidated so that single-player is identified by `GameMode.SinglePlayer`. Other classes carry the same kind of drift: `Race`, `Journey` and `Normal` in the bullets, portals, AI, event tracking and player controller, and `GameModeType.SinglePlayer` or `GameManager.GameModeType.SinglePlayer` in the level info and results screen. With the HUD still keyed to `Story`, these branches probably never run in a single-player race, or they stop compiling once the enum settles. In the first case the HUD falls through to its multiplayer handling.

The fix is to compare against `GameMode.SinglePlayer` in all six places. I considered a helper on GameManager such as an `IsSinglePlayer` property. That would hide the spelling behind one name, but every other file in this sweep compares the enum directly. Matching that keeps the sweep mechanical and easy to review, and a helper can come later.

The comments around these checks still say "Story mode" and "Story level 1". They are now misleading, so they deserve a separate cleanup, though the behaviour they describe is unchanged. The level 1 tutorial keeps its `LevelNumber` condition, so only the mode half of that test changes. The else branches for the other modes stay untouched. I also need to look for any remaining references to `GameMode.Story` elsewhere and confirm the enum's members, because this file alone cannot tell me whether `Story` still exists.

A test should start a single-player race on level 1 and check several things:
- The jump and power tutorials appear, and `DisableTutorial` is invoked after the stated 10 seconds.
- The countdown starts from the HUD without an outside `StartCountDown` call.
- Pausing during `GameState.GamePlay` changes the time scale and resume restores it.
- Home clears `m_LobbyPlayers` and restores `m_fDefaultTimeScale`.
- Challenge notifications show while the timer runs.

A matching run in a non-single-player mode should confirm that none of these single-player paths trigger.